When the player's role uses a skill that has no skill asset, the hit-processing path dereferences the missing skill to report the hit, which crashes or throws. A role skill without an asset should stop quietly. A null target list should also be tolerated rather than treated as a real hit.

Right now, after the early exit for range-only damage, the code gathers targets with GetSkillTarget and applies damage. For a CRoleObject caster it then calls SendMsgToServer with skillInfo.ID and always passes true as the last argument. It then checks skillTarget.Count to decide whether to play hit sound "4100015". If skillInfo is null, reading skillInfo.ID throws. If GetSkillTarget returns null, Count throws.

The role reports its hit by the skill's ID, so there is nothing meaningful to send without an asset. I'll return early when skillInfo is null and the caster is a CRoleObject. Non-role casters keep going as before, since they never read the ID. Whether GetSkillTarget and PlayObjActionDamage cope with a null skillInfo for those casters probably still needs a look. I won't make the early return broader, because that would change monster behaviour.

For the list, I'll pass skillTarget != null in place of the constant true. The sound will play only when the list is non-null and non-empty, so an empty list is still reported. What SendMsgToServer does with that flag, and how it handles a null list, still needs checking.

Tests should cover three cases. A role skill with no asset should return without any server message. A role whose target list is null should not throw. A role with an empty list should still report but play no sound.